When a config table lacks a column that a deserializer expects, the header lookup already logs a warning, but loading then crashes because the row parser indexes the columns with -1. A missing column should instead leave that field at its default value, so an older or trimmed CSV still loads after the warning.

In MapWorldEntityInfoDeserializer, the row-processing method reads each field with columns[indices[n]] and parses the cell only when it is non-empty. The indices come from a header lookup. Judging by the other deserializers, that lookup is probably Array.IndexOf, which gives -1 for a missing column name. Nothing in the row method checks for -1, so a missing Index, EntityId, EntityType, Progress or CompleteState column throws on the first row, even though a warning about the missing column was already logged. The SkillRankInfo deserializer has a comment that says outright that a missing column makes Process throw on columns[-1].

My fix is to put an indices[n] != -1 test ahead of the existing empty check. The assignment in the condition then only runs for a real column, and a missing column behaves like an empty cell. I keep this guard at the point of use instead of failing hard in the header setup, because the warning shows the intent is to tolerate missing columns. I don't remap to a sentinel column either, since that would mix "missing" up with "blank". Bad values still throw from int.Parse or Enum.Parse. Every generated deserializer has the same pattern, so all of them need the same guard, and the SkillRankInfo comment needs rewording. A test should load a CSV that lacks one of the columns and assert that the row loads with that field left at its default while the other fields parse normally.